At the end of the Tour, the podium screen does not show the jersey winners, the winning team or the player's result on the podium itself. Those labels should sit inside the podium container so they hide along with it when the final stats ranking is opened. In the race, the rider boxes need a parent placed so every box slot is visible on screen.

The scene builder gives PodiumPanel its PodiumContainer, the FinalStatsButton, the EndOfTourButton and the BackButton. It does not wire the panel's UILabel fields, such as YellowRiderName and WinningTeamName. The tour-end test expects those under PodiumContainer and expects YellowRiderName to be absent once the ranking podium is toggled. I create each label as a child of PodiumContainer, so hiding the container hides the labels too. PodiumPanel has many such fields, so I reflect over its public fields and build a Label for every UILabel field, named after the field. That avoids listing them one by one and picks up new fields automatically. CurrencyLabel is the exception, since it is not podium content and should not disappear with the container. Where it gets wired still needs a look.

For the race UI, CyclistBoxesParent is probably never set, so the boxes have no anchor. I add it as a child of the UI root at local position (-860, -170, 0). That places it at the screen's left edge and low enough that all five slots, which run from y 663 to -270, land on screen. A test should check that the podium labels show under PodiumContainer and vanish after the ranking toggle.